The TCP connection-tracking code is hard to read. The per-subscriber helper that diffs polled connections is called ConnInternal, its method is Act, and the variables are named tcp, tt, ret and con. The polling lambda uses a needless temporary and block body, and the filter lambdas carry a fully qualified type annotation. Comments elsewhere refer to the helper by a name that does not exist. I want the names to say what the code does and the noise removed, with behaviour unchanged, so the next reader can follow added and removed connection events without guessing.

The provider polls ProcessHelpers.GetProcessTcpAddress on an Observable.Interval and shares one timer through Publish().RefCount(). The interval lambda wraps that call in a block body, assigns the result to a local and returns it. Each of the two GetObservable overloads builds a fresh ConnInternal per subscription. One overload filters by process id. The other filters by name, with or without an extension, case-insensitively. The filtered sequence goes through SelectMany(con.Act). Act keeps a dictionary from TcpConnectionDescription to Guid. It first emits ConnectionRemoved for any key missing from the new poll, then emits ConnectionAdded with a new Guid for any entry it has not seen before.

Nothing here is functionally wrong. The trouble is that the names hide the intent. ConnInternal says nothing. Act does not tell you it returns a diff. The parameter tcp is a sequence of connections, and tt is used for the polled list and for a single connection in different places. The Select lambdas also spell out System.Collections.Generic.IList<TcpConnectionDescription> on the parameter, which the compiler can infer from ConnectionDescriptions. I will rename the class to ConnectionTracker, the method to GetChanges, the parameter to connections, the loop variable to connection, the result list to changes, and the local to tracker. I will collapse the interval lambda into a single expression.

I keep the structure as it is rather than reshaping it. For example, I could fold the two constructors into one, since neither uses its argument, or I could replace the dictionary diff with set operations. Either would mix a behavioural risk into a naming pass. Removal before addition is documented behaviour. So is the new Guid for a connection that disappears and later returns. Both depend on the exact loop order and on the ToList copy taken before removing entries, so I leave those loops untouched apart from the names. Publish().RefCount() and the per-subscription tracker also stay, because the comments rely on them. Every subscriber must still see Added events for connections that already exist when it joins.

Renaming the class means updating the comment inside GetObservable that names it. It also means fixing the doc comment on ConnectionChangeType, which currently says NoChange is never produced by "ConnectionInternal", a name that matches nothing. The class is nested and private, so no outside caller should break. I will still search the solution for ConnInternal and Act to be sure.

While I am in this area, the consumer of these events has similar naming debt. ProcessTcpObservable has a field called tenSecondTimer that actually fires once after 200 ms, and its doc comment has to apologise for the name. I will rename that field and its subscription to say they delay the stop. I will also fix the misspelled tcpOpbserverProvider constructor parameter and the ipObserverProvider field it is stored in. The receiver cache repeats its 15-second literal in the Where clause instead of using expirationTs, and declares out variables it never reads. Tidying those small things fits the same goal.

Because the intent is no behaviour change, tests should pin down what GetChanges does. A first poll yields Added for every connection. An unchanged poll yields nothing. A poll with a connection missing yields a Removed event carrying the Guid first assigned to it, and it is listed before any Added in the same poll. A connection that reappears gets a Guid different from its earlier one. It would also help to check that two subscribers to the same provider each receive Added for existing connections, and that name matching accepts both "app" and "app.exe".